The HR portal table downloads (subjects, badges, white-listed badges, alarms, reasons, holidays) are being brought in line with the consolidated status values and configuration layout used across the transactions code. Several spellings of "success" exist today, and this file compares against one of them. The reasons download also reads its version parameter from the integration web service section, not from the HR portal's own section. Each download should use the single shared success status, with the same abort, fallback and error results as now. The reasons request should send the version configured for the HR portal.

Each download method in this class follows the same pattern. It builds a WBSGetTable for the entity and calls RunGetTable with a table name. If response.Status is greater than StatusValues.Ok, it returns that status straight away, so warnings also abort before the stored table is replaced. Otherwise it hands the data to the manager. A false result becomes HandlingError, success returns Ok, and an exception becomes UncoveredError. Holidays work differently. They fetch the fixed list, then the current-year and next-year lists. If a year's response is not exactly Ok, they build dated copies of the fixed holidays for that year. An exception there is reported as ProcessingError.

The status enum is being reduced to one success member, OK. Around the project, Ok, ok, Success and Downloaded are all collapsing into it: the ERM client now returns OK where it returned Success, and the keep-alive check compares against OK. Once the old member is gone, this file stops compiling. So every comparison and return here moves to StatusValues.OK. The configuration definitions are being regrouped the same way, with HR portal settings gathered under SectionDef.HRPortal. The reasons download therefore reads ParamDef.Version from that section and no longer from IntegrationWS.

I could leave an Ok alias in the enum and not touch this file. I don't want to, because that keeps the duplicate spellings the consolidation is meant to remove. Here the rename is mechanical, and it keeps this file consistent with the callers already moved to OK.

The risky part is ordering. The guard clauses use a strict greater-than against the success value, so their meaning depends on where OK sits in the enum. If OK takes a different position than Ok had, warnings or intermediate statuses could slip through or abort differently, and I need to check that. Elsewhere a threshold that was Downloaded is also becoming OK, which suggests the success values are meant to line up at one position, but I will confirm it against the enum definition. The holiday checks use equality, so any non-OK year response, warnings included, still triggers the fixed-holiday fallback. I keep that as it is. For the reasons version, I need to make sure the configuration defaults and existing config files define Version under the HR portal section. If they don't, the request parameter changes silently, and what GetValue returns for a missing key still needs a look.

Other callers probably still reference the old status names or the old IntegrationWS version key. I will search for remaining uses of Ok, ok, Success and Downloaded, and for other readers of that parameter, so the enum and section definitions can drop them cleanly. Any migration of stored configuration values also needs checking.

Tests should cover several behaviours. First, a response status above OK is returned unchanged and the manager is not called. Second, an OK response that the manager accepts returns OK. Third, a manager failure returns HandlingError and an exception returns UncoveredError. For holidays, a non-OK year response should produce copies of the fixed holidays dated in that year, and an exception should give ProcessingError. For reasons, the parameter passed to RunGetTable should equal the value configured as Version under the HR portal section.